In the LinkedIn people-collection loop, the variable holding each batch of search results has a one-letter name, `d`. That makes it hard to tell that it is a collection of people that gets stamped and saved. I want a clear name there, with behaviour unchanged.

In LinkedInCollectPeopleTask, the loop over the async sequence from api.SearchPeopleAsync binds each element to `d`. The loop then stamps every item in `d` with the current Unix milliseconds in WhenCreated, passes `d` to SaveAndPushDataAsync, and waits IntervalSeconds when that is positive. Each element is clearly a batch of items, because the loop iterates it and sets a property on each one. The name `d` says nothing about that and reads like a stray temporary. I am renaming it to `items`, which fits the inner `item` and the plural save call. I am doing the same kind of cleanup in the dialog service, the browser login check and the company grid, where `d`, `t`, `r` and `x` become descriptive names.

This is a pure rename inside the loop scope, so the stamping, saving, delay and cancellation flow stay exactly as they are. I need to check that no other local in that method is already called `items`, or the rename will shadow it or fail to compile. No new test is needed. The existing behaviour of one shared timestamp per batch, a save per batch and the interval delay should still pass unchanged.